Upgrading from a version 1 database copies the old file over the current database, and this installation's registration data goes with it. The data is replaced by whatever the old file holds, and is missing entirely if that file has no registration table. The registration belongs to the installation, not to the imported data, so it should come through an upgrade unchanged.

Right now `DoUpgrade` does two things: it copies the chosen file over `Db.DbFile` with `File.Copy`, then calls `Program.UpgradeDatabase()`. The registration that `RegData` reads and writes probably lives in that same database file, likely in the CPR table. The copy therefore overwrites it with the old file's contents. If the v1 file has no CPR table, nothing is left at all.

I don't want to take registration from the v1 file or merge the two. The rule is simple: what this installation had before the upgrade is what it keeps. So I read `new RegData().GetReg()` before the copy. After `UpgradeDatabase` runs, I call `CreateCprTable(false)` on the saved object so the table exists even when the old file lacked it, then `SetReg()` to write the values back. Exactly what the `false` argument controls still needs a look, so that an existing table isn't handled in a way I don't expect. I also need to check that `UpgradeDatabase` doesn't touch the CPR table itself.

The existing upgrade test builds a v1 database from Schema.sql. I'll make it also drop CPR there, to cover the missing-table case. Before running the form, it should store a distinctive value with `new RegData() { StartCountDown = 42 }.SetReg()`. After the upgrade it should assert that `GetReg()` still returns 42, next to the existing checks on `GlavnePostavke` and the tax names. That needs a `GarroVan.Registration` using in both the test and the form.